The flow view shows extra steps for web calls. Reading or checking the answer of an HTTP request, such as reading the body or checking the status, each appears as a separate outside call. The request should appear as one step, so the flow reads the way the code behaves.

Today `Outside` turns every external call into a `FlowStep`, whatever the operation is. For an HTTP client, operations that only inspect the response object are also recorded as external calls. So one request turns into several "outside" steps, and the explanation reads as if the application contacted the other system again. The clean fix is to let `Outside` decide that a call is not a step at all and return null. It already has the `Starts` helper for matching operation prefixes, so for `ExternalCategory.Http` I keep only operations that start with a request verb ("Send", "Get", "Post", "Put", "Patch", "Delete") and drop the rest.

The return type becomes nullable. The `OutlineStepKind.External` case in the step switch then has to pattern-match on the result and skip the step when it is null. Since `Starts` matches ordinal prefixes, any name beginning with "Get" is kept, including getters that only read the response. That is probably acceptable but still needs a check against real operation names. Other categories are not affected. Tests should check that a single request followed by reading its content yields one step, and that verbs like `PostAsync` still produce a step.